The sun-orbit code in the Environment component converts degrees to radians with a bare magic number, 0.017453292F. A reader has to recognise that constant to follow the day/night and dawn math. The conversion should read clearly while the sky behaviour stays exactly as it is. This matches the wider cleanup that is replacing raw literals with named values.

Today the component computes dayNight as the negated cosine of sunOrbitPan times 0.017453292F. It computes dayDawningProgress as the tenth power of the absolute sine of the same product. The literal is pi/180, so sunOrbitPan is in degrees. Nothing in the code says so. Unity already provides Mathf.Deg2Rad for this conversion, so I'll use it rather than adding a private constant of my own. That keeps the intent readable in both trig calls. The rest of the block should keep working on the same values: sky_ambient_factor, dayNightActive with its 0.35f threshold, and the sunOrbitPan > 270.0f branch.

The only risk is a float difference. Deg2Rad is defined as PI/180 in single precision, which should match the literal to the last digit or so. At worst any effect on the cosine and sine is negligible. A check should pin down dayNight and dayDawningProgress at 0, 90, 180 and 270 degrees and confirm they agree with the old values within a small tolerance. The same cleanup, replacing raw side and direction numbers with named values, is happening alongside in PlayerBoat and StateControl.